In the V4.2.2 utility, the loop that checks header/footer stamps against the source's stamp list declares its loop variable with a V4.2 data-object type. The stamp list holds V4.2.2 objects, so the loop doesn't fit the V4.2.2 data model. The loop should use the V4.2.2 type so the check works with the V4.2.2 data.

The check runs only when the program key's text-print HeaderFooterStamp.IsEnable is true. It then walks source.HeaderFooterStampList and matches HeaderFooterID against each entry. The match also needs that entry's Enable to equal "Off" exactly, compared case-sensitively. The loop variable is still typed as DataObjectV42's CHeaderFooterStamp, while this code works with DataObjectV422 objects. The related ComSequence work already uses DataObjectV422 types, and the companion CMessageUtility piece imports V4.2.2 types. So this declaration is probably a leftover from the V4.2 code and does not fit a V4.2.2 list.

The fix is to change only the namespace on the loop variable. I'm not adding a conversion or a cast, because the list already holds V4.2.2 stamps. HeaderFooterID and Enable are used the same way, so the matching logic stays as it is, including the first-match behaviour and the case-sensitive "Off" test. I still need to check that the V4.2.2 CHeaderFooterStamp exposes both of those members. A test should cover three cases: a matching ID with Enable "Off", a matching ID with "off", and a non-matching ID.